Several UI item scripts, including the world-collection resource item, carry casts that do nothing: a second `(float)` on a divisor whose dividend is already float, and an `(int)` on a timestamp passed to a time formatter. They make the arithmetic look fragile and are easy to copy into new code. Remove the redundant casts without changing any displayed value, slider fraction or countdown text.

In `_worldCollection_ResItem` the ship health slider computes `(float)_shipDetail.hp / (float)_shipDetail.hp_max`. Casting the left operand alone already makes C# promote the right one, so the second cast is noise. The result for 300 of 400 is still 0.75. A `hp_max` of 0 still gives a float infinity or NaN rather than an exception, which the existing comment already rules out. The harvest branch calls `WorldUtils.getLastTime_HMS((int)_harvestInfo.ts_end)` both with and without a repair team. I need to confirm that `ts_end` is already declared as a type that binds to the same overload without the cast. If there were a separate long overload, or if narrowing mattered, dropping `(int)` would change behaviour, so that check comes first.

The same pattern turns up in the fleet selection item, the mail scout ship item, the mining text, the ship display trait percentages, and the repair station's progress and soldier count. I should sweep those in the same pass so the style stays consistent. I keep the leading float cast wherever it is what prevents integer division. A check should pin the slider fractions, for example 0.75 for 300/400, and show that the HMS countdown text is the same before and after.